Since the assembly now declares a ThemeInfo attribute, so that the Loading control can find its style in Themes/Generic.xaml, the theory test MergeMovesOldValuesToNewNames no longer runs under Mono. xunit drops it silently and reports no failure. The test needs to run again on Mono and keep checking the same two cases. That way the registry migration stays covered on every platform we build on.

The theory takes a CheckFrequency as its expected parameter, and its InlineData rows pass enum values: Every3Days for three days in seconds, Never for five days. I'm adding assembly-level ThemeInfo to the main assembly because the Loading control's style lives in Themes/Generic.xaml. After that, under Mono, xunit discards the whole theory without reporting anything. Probably what breaks is resolving enum-typed data from an assembly that carries a WPF attribute. Nothing else in the test depends on this, and the other asserts compare enums directly in the body, which is unaffected.

The smallest fix is to keep the attribute data primitive. I'll cast the enum members to int in the InlineData rows, change the parameter to int, and cast it back to CheckFrequency in the Assert.Equal. That keeps the enum names visible at the call site, so the cases read the same. I could drop ThemeInfo or move the style elsewhere instead, but the control needs it. A short comment should explain why the parameters are ints, so nobody turns them back into enums. The test still pins down that the old seconds value maps onto the new CheckFrequency. Other theories that take enums from this assembly probably need the same look.